The implicit float and double conversions on dm, and likewise on km, mm, m and cm, each do their own cast to decimal before building the value. Converting a float or double should behave exactly like constructing the measure from that number, with a single definition of the rules.

Today each implicit operator from float or double casts to decimal inline and passes the result to the decimal constructor. The operator therefore has its own copy of the conversion, next to whatever the type does when it is built from a float or double. The two paths can drift apart, for example in how NaN, infinity, out-of-range values or rounding are handled. I want the operator to pass the raw value to the matching constructor so that one place owns the rule. This probably relies on dm having float and double constructor overloads. I need to confirm they exist and do the decimal conversion, or the call will not compile or will bind to the wrong overload. The same edit applies to km, mm, m and cm.

The doc comments on dm and m describe the cast's behaviour: an OverflowException for NaN, infinity or values beyond about 7.9e28, and rounding to about 7 or 15 significant digits. Those comments stay as they are, so I have to check that the constructors really keep that behaviour. Tests should check that dm d = 0.1 equals new dm(0.1). They should check that a float such as 1.23456789f gives the same result through both paths, and that NaN and infinity fail the same way through the operator and the constructor.